When one of the two asset bundles the loading screen fetches is missing or fails to download, the screen stalls and never opens sign-in. The game should log the missing bundle, keep whatever loaded, and still go on to LoginUI, so one absent bundle does not block the player.

Right now LoadingUI only increments OKindex when a pack loads successfully. The go-on check needs curProgressValue to reach 100 and OKindex to be at least 2. A failed request sets LoadError and logs "没有资源", but it never increments OKindex, and its share of the progress never fills the bar. So the condition never becomes true and LoginUI never opens. I want OKindex to count every finished load, including failures. Then the check accepts either a full bar or LoadError, as long as both loads have finished. AniLock still makes that branch run once. While I'm in there, I'll dispose both web requests before showing LoginUI, and update the comment so it no longer says the screen stays put.

The existing test asserts the stall, so it needs renaming and new expectations. With the UI bundle removed, the log should still mention the missing resource and LoginUI should be active. MusicAb should be loaded and LiHuiBig should be null, which shows the good bundle was kept and the missing one left empty. I'm dropping the assert that the bar is not at "100%", because the text now reads "100%" once the screen moves on.